The HTTP integration configuration still defaults to the old values: properties and files are set on the event object, and rule errors default to suspending the transaction. The other integration modules are moving to a default error behaviour of Stop. HTTP integration should do the same, and it should target the source object by default, so that new and partial configurations behave the same across modules.

Today `SetPropertiesOn` advertises `ValueFrom.EventObject` as its editor default. The error-handling setting declares `ErrorHandlingBehaviour.SuspendTransaction` in two places: in its `JsonConfEditor` attribute and in the `errorHandlingBehaviour` field initializer. The SQL and Excel integration configs are switching both their attribute default and their initializer to `ErrorHandlingBehaviour.Stop`, and the Excel writer now falls back to `CopyModeExt.SourceObject`. So the shared enums probably now use Source and Stop as the intended defaults, and the HTTP config is the odd one out. I change the attribute default of `SetPropertiesOn` to `ValueFrom.Source`. I change both the attribute default and the field initializer of the error setting to `Stop`.

The two error defaults must agree. The editor shows the attribute value, but a stored configuration with no ErrorHandlingBehaviour key keeps the initializer value. Changing only one would make the UI claim one behaviour while the module runs another. The doc comment above the property still says the initializer keeps SuspendTransaction, so it needs rewording. The help text lists only Continue and Suspend transaction, and that also needs a look. A test should build a fresh config, and deserialize JSON without these keys, and then assert Stop for error handling and the new `SetPropertiesOn` default. I also need to check how the `setPropertiesOn` backing field is initialised.